Each time the embedded web view is set up again on the same parent control, another Unloaded handler is attached to the parent. Handlers pile up, and one unload runs the disposal logic several times. The parent should trigger disposal exactly once per unload, however many times the web view has been recreated.

The setup method exits early if ValidateWebView fails. Otherwise it subscribes an anonymous lambda to m_parent.Unloaded that calls DisposeWebView, and then hooks MessageHook on m_webView. This lambda cannot be unsubscribed, so each re-run of this setup for a new web view under the same m_parent adds one more delegate. Over time the parent holds a growing list of handlers. Every unload then calls DisposeWebView repeatedly, and those delegates keep this object reachable through the parent.

I am switching to a named instance method, OnParentUnloaded, and doing "-=" before "+=". Removing a handler that is not subscribed does nothing, so the first call is fine, and any later call leaves exactly one subscription. A bool "already subscribed" flag would also work, but remove-then-add needs no extra state. The MessageHook lambda stays as it is, because it hangs off the new m_webView instance rather than the long-lived parent. A test should create the web view several times on one parent, raise Unloaded once, and check that DisposeWebView runs only once.